The code is full of explicit casts that do nothing, such as casting a foreign-key map entry to SymForeignKeyFieldAttribute when it already has that type. They clutter the code and hide where a conversion really happens. They should go, and behaviour must stay exactly the same.

In this control, the loop over foreignKeyFields.Keys casts each entry to Valnoria.BusinessObjects.SymForeignKeyFieldAttribute. It then creates the collection from CollectionType, populates it through _app.DBManagerObj.PopulateCollection and stores it in fkCollections. The cast is probably redundant, because the dictionary is most likely already typed with that value type. Other places in the codebase cast similar foreign-key map entries in the same way, so I am applying the same cleanup here. I drop the cast only. I do not rewrite the loop, for example to iterate over key/value pairs, because that would widen a purely cosmetic change.

If the map is actually untyped, removing the cast breaks the build rather than changing runtime behaviour, so I need to confirm the declared type of foreignKeyFields. No new test logic is needed. The build must succeed, and an existing test that binds a grid with foreign-key columns should still fill fkCollections with one populated collection per key.